Sending a command through ConnectInterface needs two near-identical SendData entry points: one for byte command enums and one for ushort enums such as S2CSOCIAL. Callers holding the command as some other integer type don't fit either one. One entry point should accept commands of any of these widths and still send the command as a single byte.

Today SendData takes the command as a byte, looks up the transmitter in m_SendDt by serverType, logs a warning and returns if none is registered, and otherwise calls it. A second overload takes a ushort, casts it to byte, and forwards to the first. Every caller has to land on exactly one of those two parameter types, which forces casts at call sites. I'd rather take the command as an int and do the single narrowing to byte inside, just before calling the delegate. Callers passing (byte)eCmd or a ushort value still bind through implicit widening, so the callers in the packet manager need no cast change.

The behaviour for values above 255 stays as it was for the ushort path: only the low byte goes out, silently. The warning text now prints the int value. Alongside this, the packet manager's public GAME_SERVER constant goes away and its Send uses SERVER_TYPE.SOCIAL. Whether that value is the transmitter index the old constant held still needs a look. A test should pin down three things: a byte command arrives unchanged, a ushort command arrives as its low byte, and a missing transmitter only warns and returns.